Several parcel management services and data controllers use parameter and local variable names that don't match what they hold. One example is an offline open-box history lookup whose parcel id is called `boxId` and whose result is called `scannedCodesHistory`. Rename them so the code reads accurately, with no change in behaviour.

In the offline open-box history service, `GetByParcelId` takes a `Guid` named `boxId` and passes it to `_offlineOpenBoxHistoryDataController.GetNotSyncByParcelIdAsync`. That call expects a parcel id. The result goes into `scannedCodesHistory`, which is probably left over from the scanned-codes service. Someone reading this could easily think it filters by box or returns scanned codes. I'll rename the parameter to `parcelId` and the local to `offlineOpenBoxHistory`. The try/catch and the return path stay as they are.

I'm doing the same cleanup in the sibling files. The scanned-codes service parameter becomes `parcelId`. The parcel item status history local is renamed. `DeleteById` takes `id`. In the parcel service and its interface, `MarkAsChangedParcel` takes `changedParcel`, `UpdateParcelItem` takes `parcelItem`, and locals become `parcelItems`. The repository helpers use `rows` and `affectedRows`. Any callers that pass these as named arguments still need checking. Since nothing changes behaviour, no new tests are needed. The existing ones just need to compile and pass.